The motion module editor misbehaves in three places. When the selected module is missing, NO_MODULE is added to the backing list but not to the dropdown, so the selection fails. A module with no register groups causes a crash when the groups are refreshed. After a dialog closes, disposing its form also takes down the reused editor control. All three need fixing so the editor works reliably.

When no valid module is selected, the code puts OsciMotionData.MotionModule.NO_MODULE at the front of moduleList and then sets comboBoxModule.SelectedItem to it. The combo box's own Items collection probably does not contain that entry, so the assignment does nothing and the UI shows a stale or empty module. I'll insert NO_MODULE into comboBoxModule.Items at index 0 as well, guarded by a Contains check so repeated calls don't add it twice. I'm not rebinding the whole list because the current code keeps the two collections separately.

In the register group refresh, currentModule is null-checked, but currentModule.Groups is then enumerated without a check, so a module with null Groups throws. I'll extend the guard. In ShowDialog, the control is hosted in a temporary form, and form.Dispose() disposes the child controls too, even though the comment says the control should stay usable for a later ShowDialog call. I'll remove this from form.Controls before disposing. Tests should cover: selecting NO_MODULE when it is absent from the combo, a module with null Groups, and calling ShowDialog twice.